In Surface ribbon mode (RibbonMode=2), wrFill and wrHair strands that bend (curl, wind) twist: each ribbon's width tilts out of the surface instead of staying flat across the base normal. Surface-mode ribbons should lie flat across the normal at the root along their whole length.

In the fill builder, mode 2 takes each vertex's side vector from the cross product of the local `along` tangent and `dirs[k]`, the strand direction at that same vertex. Once a strand curls, `dirs[k]` turns with it, so the side vector rotates along the strand and picks up a Z component. The reference the mode is meant to use is the surface normal, which is stored as the root's direction, `dirs[0]`. Crossing with `dirs[0]` at every vertex keeps the side perpendicular to that one normal. The parallel fallback to world X still handles the case where the tangent runs along the reference. I also need to fix the comment, which says the side comes from the stored strand direction.

The hair builder has the same fault with `dirList[v]` in its ribbon switch, and it needs `dirList[0]`. Tests should curl or wind the strands on a flat base, whose normal is Z. They should then check that the Z rise across each ribbon vertex pair is zero. For fill, that check should start after the first 16 strands, which are not part of the test.